When no default folder has been configured, the code that splits the default folder path into tokens fails with a null reference and does not continue. It should instead treat a missing default folder as empty and proceed without crashing. Users without a configured default folder should still be able to use this feature.

The code calls IndexOf('\\') directly on m_strDefaultFolder. It then takes the Substring after the first separator and loops to collect each segment that is followed by a backslash into strToken. The comment explains the intent: with no separator, IndexOf returns -1, and Substring(0) keeps the whole string. If m_strDefaultFolder is null, though, the very first IndexOf call throws. That is probably the case when nothing has been configured.

I'll copy the field into a local, coalescing null to string.Empty, and run the existing logic on that local. An empty string takes the same no-separator path: IndexOf gives -1, Substring(0) yields an empty string, and the loop never runs. What happens with the leftover remainder after the loop is outside what I'm changing, so I need to check whether an empty final token gets added and whether callers handle it. I'm not assigning back to the field, so other readers of m_strDefaultFolder see the same value as before. A test should pass a null default folder and confirm there is no exception and the token list stays sensible. It should also confirm that "DEV" and "DEV\仕様書\A" still tokenize as the comment describes.